Leaving a battle through the restart, quit-to-intro or continue-tournament buttons no longer brings the falling items back. The FallingItems object now carries a different script than the one these buttons look up. The battle switches the falling items off when it starts, and those buttons should turn them back on for the next scene. They should do this without breaking the button press.

GameControl.Awake switches off the script on the FallingItems object when a battle starts. It has to match the component that object now carries, which is Trailer. In ButtonControl, restartBattleButton, the button that resets battle settings and the tournament before loading "Intro", and continueTournamentButton all look up FallingItemsControl on that object and set enabled to true. If the object no longer has that component, GetComponent probably returns null. Setting enabled then throws before Time.timeScale is reset to 1 and before the scene loads, so the player could be stuck paused. The fix is to look up Trailer in all three places, the same component GameControl disables, so the disable and the re-enable stay paired.

I am keeping the order of each button as it is: re-enable first, then unpause, then load the scene. Any other code that still refers to FallingItemsControl on this object needs a look too. A test should press each of the three buttons after a battle's Awake. It should check that Trailer on FallingItems ends up enabled, that no exception is raised, and that timeScale is 1 and GameControl.paused is false.